When no additional game element is priced below the required total (and the total is above zero), picking elements crashes with an index error instead of returning anything. A positive total should always yield at least one element, and a total of zero or less should yield none.

Today the method keeps only elements whose price is strictly below requiredTotal, then loops while currentTotal < requiredTotal and picks at random from that array. When every element costs requiredTotal or more, the array is empty. Random.Range(0, 0) returns 0, and indexing the empty array throws. The only case that escapes is requiredTotal of 0 or less, because the loop never runs. I could return an empty list, but that leaves a positive total unmet. I could relax the filter to <=, but that still fails when every price is above the total. Falling back to the single cheapest element, ordered by price, overshoots the total by the least. The loop presumably ends after one pick, since that price is at least requiredTotal.

The fallback runs before the loop. An empty additionalGameElements list would now make First() throw even when requiredTotal is 0, so that case still needs a look. The comment above the filter should describe the new behaviour. A test should check three things: all prices equal the total returns exactly the cheapest element, all prices above the total returns exactly the cheapest element, and a total of 0 returns an empty list.